The script template code that expands placeholders in layer scripts is hard to read and review. It reaches into the print profile and the shared application settings through members with short, meaningless names. To see where the bottom-layer count, the current layer's thickness, the loaded models, or the total volume, weight and cost come from, a reader has to look up each call. These members should have names that say what they return, used the same way in every file that calls them. The script output must not change in any way.

ExpandPlaceholders copies the template source and fills in values. It gets the bottom-layer count from profile.apsf(machine.Type). It gets the layer height by asking AppSettings.vnv() for a per-layer record and reading its sxl field, and it asks the same object for the layer exposure. It picks the file name from the first entry in AppSettings.vfo that matches both conditions, and uses a fixed fallback string when none matches. The volume placeholder is filled from AppSettings.vnm() divided by 1000, and two more placeholders get AppSettings.vnq() and AppSettings.vns(). The comments explain the arithmetic, but the names hide what each value is. A reviewer cannot check that the right quantity goes into the right placeholder without going to the declarations.

This is naming only, not a bug. I want each of these members to describe itself. The new names are GetBottomLayerCount, GetSliceEngine, Thickness, LoadedModels, GetTotalVolume, GetTotalWeight and GetTotalCost. I rename the declarations and every call site. I could add commented local variables or thin wrapper properties instead, but that keeps two names for one thing and leaves the other callers unclear. I only rename members whose role is plain from their use. The __n-prefixed slice-engine methods and the model members apyv, aseh and aseg stay as they are, because I can't say with confidence what they mean. A wrong name is worse than an unclear one.

The same settings members are used elsewhere, so the rename has to reach every caller at once or the build breaks. Model importing reads the loaded-model list, the undo history and the app settings object. The support exporter uses the selected machine, the overhang angle and the camera-area setter. The generate-support command uses the tool setter and the profiler start call. I update those call sites together: LoadedModels, UndoHistory, GetAppSettings, GetSelectedMachine, GetOverhangAngle, SetCameraState, SetTool, Profiler.Begin, plus the importer's warning list and the linked-copy members. I still need to search the whole project, and any reflection or serialized member names, for the old identifiers before I'm done.

Behaviour must not move at all. The division by 1000 for the volume stays. The format strings passed to ToString stay the same for volume, weight and cost. The material filter (apyv() is 0 and aseh) and its fallback stay. The lift-time formula and the -1 value are left alone. No new logic is added, so there is no new edge case beyond making sure each rename maps to the same member it replaces.

For tests, I want ExpandPlaceholders to produce exactly the same text for a fixed profile, machine, layer and settings state as it does now. That includes the case with no matching model, which should give the fallback file name, and it should check that the volume still appears in seconds-scaled form with the same format. A clean build that covers all the renamed call sites is the other check.